Gold packs in the shop can't yet answer what the shop UI now asks of them: which shop page offers the pack, its sale badge, everything it gives, whether a purchase of it is under way and through which store, and the store prices it carries. Without these, the purchase button can't show progress or per-store prices, and sale cells can't list a pack's content.

Today GoldPackItem wraps an IapItem and a Unity Product and exposes little beyond things like default_item. The purchase cell code asks for item.PriceDetails and filters it by PaymentMethod, and the new UIButton.SetData overload passes item.PaymentMethod to its press handler. So the struct needs those members, plus Content, BulkDiscount and a shop page id. I'll take the page id as an optional constructor argument that defaults to null, so existing callers that build packs for the cash shop itself keep compiling. BulkDiscount passes iapItem.Sale through, and Content passes iapItem.AllRewards. The constructor doesn't check its arguments, so a null iapItem would throw when these are read. Whether that matters probably needs a look at the callers.

For PaymentMethod I compare ShopManager.Instance.PurchaseInProgress's product id with this pack's id. On a match I return the recorded method, falling back to PaymentMethod.PlatformStore when that is null, and otherwise PaymentMethod.None. I'm not modelling Steam exchange pricing here. PriceDetails returns only the platform store's localized price once a Product exists, and an empty array when product is null, so the cell code's Any() checks fail cleanly. Tests should pin down three things: the empty PriceDetails with a null product, None when some other product is in progress, and the PlatformStore fallback when the in-progress method is null.